The tutorial step handler in the tyuuto class is hard to follow. It fetches the menu's menubutton script into a local with the generic name `component`. Its conditions then mix static reads such as `menubutton.TyuutoNow` and `menubutton.menuiti` with instance reads through that local. At a glance it is not clear which object each check targets. Similar generic locals called `num` in messe hide what they count or hold. I want these locals to carry names that say what they are, with no change in behaviour, so the tutorial and random-draw logic can be maintained safely.

The method returns early in some cases. Otherwise it calls `this.refObj.GetComponent<menubutton>()` and keeps the result in a local named `component`. A long else-if chain then keys off the static `menubutton.TyuutoNow`, sometimes also `menubutton.menuiti` and `this.hyouji`. Many branches also check whether an object on that script instance is active: `KouseiKS4`, `KouseiH[0]`, `KouseiK1`, `MenuObj[31]` or `KouseiGN`. Depending on the result, the branch shows, hides or moves entries in `this.Obj`, or calls `tyuu()`.

The trouble is only in reading it. The type is `menubutton`, and its statics are used by type name right beside the instance local, which is called plain `component`. A condition like `menubutton.TyuutoNow == 5 && !component.KouseiKS4.gameObject.activeSelf` makes the reader look back to the top of the method to learn what `component` is. In a chain this long, and with branches that differ only in a negation, that lookup costs attention every time.

I will rename the local to `menubuttonscript`. That keeps the link to the `menubutton` type but makes clear it is the script instance on `refObj`, not the class. I am not naming it `menubutton`. C# would probably let it stand next to the type, but then `menubutton.TyuutoNow` would read as if it went through the instance, which is worse than now. I am also not inlining `GetComponent<menubutton>()` at each use. That would repeat a lookup the method already does once, and it would make the conditions longer. Caching it as a field is a bigger change than this task needs. It would also change when the lookup happens, so I leave that alone.

Behaviour must stay exactly the same. The local is still assigned at the same point, after the early return and before the first `TyuutoNow == 194` check. Every condition keeps its operators, negations and indices: `KouseiH[0]`, `MenuObj[31]` and the `menuiti == 3` and `menuiti > 0` guards all stay as they are. If `refObj` has no menubutton, the local is null and those branches fail as they do today; a rename does not change that. I still need to search the rest of the method for any other `component` reference. A stale one would break the build, or worse, bind to the inherited `MonoBehaviour.component` member if the Unity version exposes one.

The same sweep covers messe. In the branch where `id == 9999`, `num` holds a draw of `Random.Range(1, 4)`. I am calling it `rann`, and the comments that name it must change with it. In the repeat-draw loop, `num` counts draws plus one and stops at `> 100`, so I am calling it `kaisuu`. Again the comments that refer to it must be updated so they match.

No behaviour should change, so the main check is that everything compiles. After that, I would walk the tutorial through the `TyuutoNow` steps: 16, 7 and 5, with `KouseiKS4` both active and inactive, and 11 and 9 with `KouseiH[0]` active. The same `Obj` entries should toggle and land at the same positions as before. For messe, the 100-draw cap and the 1-to-3 range of the draw should stay as they are.